A main-window test rebuilds the "Опрос" task with its "Сеанс" and "Время" actions inline. That copies what the shared test helper already does before it saves and runs the task. The two copies can drift apart. The test wants only the building step, without the save and run, and should share it.

Right now SessionAndClockTask in the shared Window helpers does everything in one pass. It wipes the task folder for txtDevType.Text, creates "Опрос" with btnNewTask_Click, and adds "Сеанс" (action type index 0) and "Время" (index 1). Then it loops over both actions in lbActions. That loop probably goes on to save and run the task. The main-window test needs the same starting state, but it goes on to call btnSaveTask_Click and btnLoadTasks_Click itself, so the whole helper doesn't fit it. That is why it repeats the setup line for line.

I'll move the building part into a new public static NewSessionAndClockTask(fMain f). SessionAndClockTask will call it first and then run its loop unchanged, so existing callers see the same behaviour. A flag on the old helper is the other option, but splitting it keeps each entry point clear. The main-window test then calls Window.NewSessionAndClockTask(f) after setting txtDevType. The folder deletion still keys off txtDevType.Text, so the device type must be set before the call. The test should still check that the saved task reloads with its two actions.